Several WinForms forms still capture a WPF Dispatcher field in Load, even though every cross-thread control update already goes through the form's own Invoke. The unused field and the comments that refer to it mislead readers. Remove the leftover and bring the comments in line with how marshalling actually works.

In frmDebtManagement the Load handler assigns uiDispatcher from Dispatcher.CurrentDispatcher. Grid binding already runs through Me.Invoke with a MethodInvoker, though, and the comment above that call still says "through the dispatcher". The field appears to be written and never read, so it is dead state. It also suggests a second marshalling path that the code doesn't use. The other forms, such as frmEnrolmentHistoryDialog, frmEziDebitPayments and frmUploadAttendances, follow the same pattern, so I'll clean them all up together for consistency. Before removing each field I need to search that form for any remaining uiDispatcher.Invoke or BeginInvoke.

I'm deleting the field and its assignment rather than switching the Invoke calls over to it. Control.Invoke is the native WinForms mechanism and it is already in use, whereas a Dispatcher in WinForms depends on the WPF threading assembly. The Load comment in frmDebtManagement that talks about capturing "in Load" is now stale, and it and the Me.Invoke comment need rewording. The System.Windows.Threading import probably stays, because DispatcherTimer still uses it. This isn't a behaviour change, so the thing to confirm is that the forms build and that background refreshes still bind their grids.